The policy list does not come out newest first, even though sorting by TbDate is intended. The code also fails when the customer query returns nothing. When a search finds no policies, the detail grid still shows items from the previous search. Both mislead users.

GetData sorts the rows from wxService.GetBxCustomer by TbDate descending. It then calls AsDataView().Table, which probably hands back the underlying source table rather than the ordered view, so the sort is lost. It also dereferences the result with no check, so a null table from the service throws. I'll call ToTable() on the view so the grid gets a new table built in sorted order. I'll pass a null result through as null. The grid code already seems to cope with a missing source, but that still needs a look.

In BindDataXm the detail grid winGridMx is only rebound when gridView1 has rows. With zero rows it keeps its last DataSource, which the existing comment admits. I'll add an else branch that sets winGridMx.DataSource to null and update the comment. Tests should check that rows come back newest TbDate first, that a null service result does not throw, and that an empty policy search leaves the detail grid empty.